When a hero leaves the berserker's inspire aura, the buff should end two seconds later. Today, if a second hero leaves while the first hero's removal is still pending, that second hero keeps the buff. This makes the aura unreliable when several heroes leave close together, and every departing hero should lose it on time.

At present BerserkerOver starts a delayed removal only when delayOver_enumerator is null. Any exit that arrives during the two-second wait falls into the else branch and returns, so no removal is ever scheduled for that creature. The comment says this outright: the dropped hero keeps the buff. The cause is the single-slot guard. I want every exit to create its own DelayOver and start it, still only when gameObject.activeInHierarchy, because StartCoroutine cannot run on an inactive object. delayOver_enumerator then just holds the latest enumerator. Whatever else reads that field probably still needs a look, since it will no longer mark "a removal is pending".

Once removals run in parallel, a hero can leave and then come back inside the two seconds. The old path also had that case, but now it is much easier to hit. To avoid stripping an active hero's halo, DelayOver should act only if the creature is still in creatureList after the wait. That assumes creatureList reflects who is currently in range, which I should confirm. Tests should cover two heroes leaving about a second apart, where both lose the buff, and a hero who leaves and re-enters within two seconds, who keeps it.